When the chasing reward window is shown a second time, for example after the player claimed while the video was offered, closed it, and then got another key, its Claim button does nothing. The second reward can't be collected. The window should be claimable every time it appears.

The reward window's setup already resets isClickClaim and isClickClaimDouble and reactivates buttonClaim's GameObject each time it opens. Close stays hidden until a claim finishes. A claim probably disables buttonClaim through isEnabled so it can't be pressed twice, and nothing turns that flag back on. Because the window object is reused, a later Show brings back a visible but dead Claim button. I'll set buttonClaim.isEnabled = true alongside the other per-open resets. That is simpler and safer than re-enabling it in every close path. I should also check whether the double-claim or video button has the same problem.

For the test, I want to reproduce the exact flow. Start with GetKey state and some coins, click Claim, wait, and close. Then set ChasingManager's State back to GetKey and call MapController.Instance.Show() so the map pops the reward again. Click Claim once more. Finally, assert that LocalUser.Current.Coins reaches the expected total of 100, which proves the second claim went through.